Several steps of the greeting card builder do not work. The Photo, Text and Design tabs offer too few controls: there is no replace, corner shape, colour scheme, font colour or font size. Tapping a tab whose object is already selected does not bring up its controls. The Text tab does not load the greeting's own font and size before the editor opens. After the inside, the flow should go to an envelope review and then to the cart, with the return address kept on the cart item, or left blank when the customer turns off the saved address. End-to-end tests should cover all of this.

The current end-to-end card test fills in the envelope form, taps Continue, and then taps OK without checking whether an alert is on screen. After the inside it expects the next Continue to land straight on the cart, and its only other check is that the cart holds the GC-5x7-FOLD SKU. That no longer matches the flow I want. After the inside there should be an envelope review page showing the envelope drawing, with an "Add to Cart" button, and only that button leads to the cart. The test should also check that the return address the customer typed is saved on the cart item, not just that some item was added.

The "Review Your Product" alert appears only once per run. A second card test can't depend on which test triggers it first, so I'll add a small helper. It taps Continue, and if the screen shows that alert it taps OK and returns the screen after that. Otherwise it returns the review screen as it is. Both card tests call it, so neither depends on test order.

The address key is the real fault. The envelope review page and the view model's HasEnvelope read ReturnToAddress. I want the envelope data stored and read under InternalEnvelopeReturnAddress, so those reads move to that key. The review view model also needs the page's Navigation so it can go on to the cart. The existing test then expects "Sam Smith|1 Main St|Albany, AL, 12207" under the new key on the last cart item. The page splits that value on '|' and reads parts [0] to [2], so a stored value needs at least three parts. A blank value skips the split entirely, and that is the case the new test covers: the customer turns off "Use my saved address", and the cart item should carry an empty string.

The builder tabs need more operations. The Photo tab gains edit photo, replace and corner type. The Text tab gains edit text, font family, font colour and font size. The Design tab gains change design, colour and foil, both with and without nudge. In OnFlowItemTapped, the early return for a tab that already matches the selection currently skips ChangeControlView, so the tab's controls never show. I'll call ChangeControlView first. Opening the Text tab currently copies only UserText into EntryText. Instead it should load the font properties the way tapping the text does, so the editor opens with the template's font, size and colour.

The new test walks through every tab. Picking the second colour scheme must draw blue 0x1565C0. Choosing round corners and replacing the photo with a holiday image must show gold and no sky blue. Touching the photo again must list Replace at position 5. On the Text tab, the empty greeting opens at 28 in "Arial/Bold". After a font colour pick and a size of 14, it should read 14 and #ffffeb3b and draw that yellow. Inside, the blue scheme should offer a dark 0x212121 for text on white. At the end, the cart item should keep CornerType.Round on its first template and an empty return address. Right after the first "Continue to Envelope" from the inside an OK is needed, probably for a prompt about the still-empty inside. That step still needs a look.

To reach the view model, the test reads App.MultiSurfaceProductBuilder.BindingContext on the UI thread. I take the greeting as the first text placeholder, the same one the Text tab selects. The test reads its properties again after the font size Apply, so a stale copy would fail.